The enum display attributes take their resource key names from GlobalCn, while the strings themselves are resolved through ResManager. Each key name should come from the same class that supplies the string. That way the two cannot drift apart, and the enums no longer depend on GlobalCn just to name a key.

Right now the members of ESensitivity (Max, MiddleMax, MiddleMin, Min) carry Display attributes whose Name is nameof(GlobalCn.X), for example MaxSensitivity and MinSensitivity, while ResourceType is typeof(ResManager). The Display attribute looks the name up as a property on ResManager, so GlobalCn is only borrowed for a compile-time string. If a key exists in GlobalCn but not in ResManager, or is renamed in one and not the other, the code still compiles and the failure shows up only at runtime. Using nameof(ResManager.X) ties the compile check to the type that is actually queried, and the rendered strings should stay the same.

The same pattern appears in the other enums: ERayType, EKeepMsg, EPower, EShort, EStateWhileReask and more. I switch them all together. ResManager probably needs to expose every key, including OnPowerUnchange and AttenFire1, so I still need to confirm those properties exist. A useful test iterates each enum value and checks that its display name resolves to a non-empty string.